After a game reset, the screenshot manager can still carry over state from the previous round. The double-hit and target-hit flags stay set, and a screenshot load that finishes after the reset still drops its texture into the slots. A fresh round should start clean, with no stale flags or images shown.

Reset already sets highestPoint to 0, clears hasHighscore and calls unloadScreenshots(0). It leaves hasDoubleHit and hasTargetHit untouched, so the next round can report achievements it never earned. Those two flags should be cleared next to hasHighscore.

The async problem is in LoadScreenshotInToSlot. It records the filename, yields on the WWW request and then writes loadProc.texture into loadedScreenshots[slot] without checking anything. If a Reset or a newer batch of loads happens while the request is in flight, the old texture lands in the new round's slot. I could track a generation counter, but the array itself already tells me whether the slots have moved on. So I capture the array reference at the start and compare it after the yield. If it differs, I destroy the texture so it does not leak and stop there.

This check only works if unloadScreenshots and each new load allocate a fresh array rather than clearing the existing one. I still need to confirm that, and probably adjust it. A test should start a load, reset before it completes, and check that the slot stays empty and the texture is destroyed.